Three faults in the data access layer need fixing. When a project library is opened and the stored password is wrong, the open silently fails and later calls break in confusing ways; it should fail at once and name the project file. Saving a single row does not run the per-row update handling that other update paths get. And if the tables' foreign keys form a cycle, for example A refers to B and B refers back to A, building the table order recurses forever and crashes the process. Cyclic schemas should be ordered without hanging or overflowing.

When the library opens, it checks that the project file exists and then calls OpenPassword with the decrypted password, but it ignores the result. OpenPassword seems to return a bool, so a rejected password leaves the connection unopened with no error. I will check the result and throw an InvalidOperationException carrying projectFile.FullName. That puts the failure inside the surrounding try, so the existing catch handles it the same way it handles the missing-file case. In the single-row update path, the adapter from GenerateAdapter is passed straight to UpdateRow without subscribing OnRowUpdate. That handler probably already serves the other update paths, so I only need to attach it to RowUpdated before UpdateRow runs. It is worth confirming what OnRowUpdate does in this context, because it will now also run inside this transaction.

The main fault is in Traverse. For each constraint source it recurses into every table reached through a foreign key before adding itself to _traversedSources. The only guard is the skip for self-references. With A to B to A, Traverse(B) calls Traverse(A), which calls Traverse(B) again, and the recursion never ends. The _traversedSources check cannot stop this, because a table is added only after its recursion finishes. Marking tables as visited before recursing would also end the loop, but it would reuse the output set for a second purpose. It could also keep a table that is only reachable through a cycle from being ordered after its dependencies.

Instead I will pass down the set of tables on the current referencing path. Each recursive call receives exactly one root, so only that first dequeued table extends the caller's path. The parameter is cleared after that use, so any later items in the top-level call start with a fresh path. Every recursion level copies the set, so sibling branches do not share state. Diamond-shaped references still reach a shared table twice, and _traversedSources still dedupes it. Tests should cover a two-table cycle and a longer cycle finishing with each table listed once, an acyclic chain keeping referenced-before-referencing order, a self-reference still being skipped, and a wrong password raising an error.